The equation tooltips and check views in the steel UI library still take the unit service from the UI-specific services namespace, through its Instance singleton. They should use the shared unit service in the common library, so every display formats units from a single source.

Right now IEq_McRdToolTip imports BelveZa.Steel.UI.Services and sets its _unitService field from UnitService.Instance. The shared unit service lives in BelveZa.Library.Services and is reached through UnitService.Default. The shear, fire-bending, LTB, torsion and tension views all need the same switch. DefaultFallBackUC and the fire check controls also pick up the helper namespace that is being renamed to BelveZa.Steel.DesktopUI.Library.Services. Leaving one control on the old service would give two unit sources, and the displayed units could disagree.

In this file the fix is just the using directive and the field initializer. The class name stays UnitService, so the formatting calls below should compile unchanged, but I still need to check that the shared type exposes the same members. I also need to look for any other UnitService.Instance references before the old service is retired. A useful test would build the tooltip for an IEq_McRd and confirm the values carry the units picked in the shared service.